The ETABS export now writes its UNITS line from the stored unit record rather than a fixed "KN" "M". The SAP2000 import should fill that record the way the ETABS import does. It must still convert geometry and loads from the file's declared units, and the stored unit must end up as kN and m, matching the converted values.

Today the SAP2000 import splits DctData["CurrUnits"] on commas. It passes the trimmed parts straight to GeomUnitMgr.Initial and LoadUnitMgr.Initial, with length as tt[1] and force as tt[0]. Separately, it builds the Unit record with a hard-coded new Unit("KN", "m"). The ETABS import follows a different pattern. It reads the file's units into its Unit record, drives both managers from strLength and strForce, and then overwrites the record with KN and M. Because the ETABS writer now emits dataItem.strForce.ToUpper() and dataItem.strLength.ToUpper(), both imports should leave the record in the same state by the same route.

So I fill aData.strForce and aData.strLength from tt, initialise both managers from those fields, and set the record to "KN" and "m" afterwards. ToUpper makes "m" come out as "M". The record is stored before the overwrite, so I still need to confirm the store keeps a reference and not a copy. The existing failure stays unchanged: fewer than two parts in CurrUnits throws IndexOutOfRangeException.

A test should import a file declaring non-default units, such as N and mm. It should check that geometry is converted to metres, that the stored unit reads KN and m, and that an ETABS export writes UNITS "KN" "M".